When two saves land close together, loading the user can restore the older save. The save files can end up with identical last-write times, for example on filesystems with coarse timestamps. Loading should always return the most recently written save, whatever timestamps the files carry.

LocalFilePersistence spreads saves across the entries of DATA_FILES. On load it probably picks whichever file looks newest by last write time. When two saves share a timestamp, that choice is undefined, and the file that wins may hold the earlier data. Breaking ties by file order would not help, because the saves rotate and either file can hold the latest data. So I want each save to carry its own ordering, such as an increasing counter or write stamp stored in the file content. Load then compares those values instead of trusting the filesystem. Older saves that lack the value, and a missing or unreadable file, still need to fall back sensibly.

The test points Host.PersistentDataPath at a fresh temp directory. It saves the same user twice, first with Credits 123456 and then 777, and checks that 777 loads. It then sets the first two DATA_FILES to the same UTC write time and checks that 777 still loads. That pins down that write-time ties cannot bring the stale save back. DATA_FILES must be reachable from the test, which I still need to confirm.